The program has to build and run on an older .NET target (probably .NET Framework) that lacks several newer APIs the startup and the single-instance pipe listener use today. It should compile there, start normally and still pass received arguments to the open window.

At startup the module calls Application.SetHighDpiMode, SetColorMode(SystemColorMode.Classic) inside an empty Try, and SetDefaultFont with Segoe UI 9pt. The pipe listener reads forwarded arguments with reader.ReadLineAsync(ct), and blank lines are dropped. None of these overloads exist on the older target, so I drop the three Application calls and use the parameterless ReadLineAsync. Other files need the same treatment: WaitForExitAsync becomes WaitForExit inside Task.Run, and File.WriteAllBytesAsync becomes WriteAllBytes. I'm not adding shims, because these settings are simply absent on that target.

There are costs. Without the token the read no longer stops on cancellation. It ends only when the client closes the pipe and ReadLineAsync returns Nothing, so I need to check that ct still guards the connection wait. The UI falls back to the framework's default font. High-DPI awareness may need a manifest or config entry instead. A test should open MainForm with arguments, run a search to completion, and confirm that forwarded arguments still reach the form with empty lines skipped.